The opening-balance code in the dealer balance screen keeps its value in a local named eniyiBakiyeDengileme. The name says nothing about an opening balance, and it sits next to kapanisBakiyeDengileme, which names the closing balance clearly. Anyone reading the code has to work out the variable's role from the query and the comment above it. I want it named for what it holds, with the screen behaving exactly as before.

The method computes the opening balance by calling dbo.BAKIYE from 1 January of the working year up to the start date. It stores the result in eniyiBakiyeDengileme. That value is shown, rounded to two places, in barAcilisBak, and it also seeds _sonBakiye unrounded before gridDoldur runs. The closing figure next to it is already called kapanisBakiyeDengileme. The obvious counterpart is acilisBakiyeDengileme, which matches the barAcilisBak label and the "Opening balance" comment. I keep the Dengileme suffix so the pair stays parallel rather than inventing a new scheme. This follows the same cleanup being done elsewhere, where names like ped, ag, dsd/dys and the davar* locals become servisID, agiz, donemAyi/donemYili and plain malzemeID and similar.

This is a pure local rename. It touches the declaration and its two uses, the EditValue assignment and the _sonBakiye seed, and nothing else. The query text, its parameters and the rounding call stay the same. The running balance must still start from the unrounded value, so I leave the comment about a second report carrying over the previous balance as it is. Because the name is local, no other file should depend on it, but I still need to check that nothing in this method still uses the old name. There is no behaviour to test beyond what already holds: opening and closing balances and the first running balance in the grid should match before and after, so a build plus opening one dealer report is enough.